The search view's generated site buttons (check boxes and plain buttons) don't carry their item as data context, so bindings and styles that expect the item don't resolve. Also, when the embedded web browser is hidden, it still takes up layout space and leaves an empty gap.

When the button list is built, each entry becomes either a CheckBox styled with CheckBox_XiangXiu_Style and registered with WebButtonManager, or a plain Button that gets hover icons when IcoHover is set. Both only get the item as Content. Anything in the style or template that binds through DataContext, such as the icon properties, probably falls back to the inherited context. I'll set DataContext to the item on both branches so bindings and handlers can reach it the same way. This is safer than rewriting the style to bind through Content. I also need to check that WebButtonManager and the click handlers don't depend on the inherited DataContext.

Separately, the branch that hides ucwebbrowser uses Visibility.Hidden. That keeps its layout slot, so the neighbouring panels can't grow into the space. Collapsed frees it. A test should check both button kinds expose the item as DataContext, and that a hidden browser has zero arranged size.